Tapping a rope segment in level one does not cut that segment. The touch either does nothing useful or throws, and when the ray misses everything the code still reads the hit collider. Even when something is struck, the wrong rope piece gets released, because nearly any tag satisfies the first check. The wanted behaviour is simple: when the player touches a rope piece, that piece and only that piece should snap, and touches that hit nothing should be ignored. Without this the core slicing mechanic of the level is unplayable.

Right now the touch handler builds a ray from the main camera through the touch position. It then runs the whole tag chain only when Physics.Raycast against layerNotHud returns false, which means nothing was hit. In that case hit is still the default RaycastHit I just built, so hit.collider is probably null, and reading its tag will fail. The branch that should run on a real hit is the one that is skipped.

Inside the chain every comparison uses != against "Sprite_bullet3", "Sprite_bullet4" and so on up through "Sprite_bullet16". With inequality, the first test is true for any collider not tagged "Sprite_bullet3", so rope[0] gets breakForce 1 almost every time. A collider that is tagged "Sprite_bullet3" fails the first test and then passes the second, so it cuts rope[1]. The rest of the chain is effectively dead code. This looks like a single inverted-logic mistake applied consistently: the raycast result was negated and every tag test was flipped to match.

The fix is to remove the negation on Physics.Raycast and change each != to ==. That gives the intended mapping: "Sprite_bulletN" sets rope[N-3].hingeJoint.breakForce to 1, which per the existing comment lets the joint snap on the next physics step. I thought about rewriting the ladder as a lookup from tag to index, or parsing the number out of the tag. That would be cleaner, but it is a wider change to code I haven't otherwise touched. A plain correction of the conditions keeps the diff reviewable and keeps the exact tag-to-index pairs as they are. The Debug.Log lines and the breakForce value stay the same.

There are edge cases. A touch that lands on a collider with none of these tags now falls through the chain and does nothing, which is correct. A miss no longer touches hit at all. The raycast still uses float.PositiveInfinity and the layerNotHud mask, so HUD elements are still excluded. Whether level1.rope actually holds enough entries for the highest index, and whether each element has a hingeJoint, still needs a look in the level setup. The same goes for whether the tags in the scene match these strings exactly, including the later entries in the chain up to "Sprite_bullet16". Other scripts with similarly inverted checks may need the same treatment.

A test should pin three things. First, a touch ray that hits a collider tagged "Sprite_bullet3" sets breakForce to 1 on rope[0] only. Second, a collider tagged with a later number affects exactly its matching index and no earlier ones. Third, a touch that hits nothing, or hits an untagged collider, changes no rope joint and raises no error.